The payouts screen's view model does not line up with the model's enums. It checks and sets the payout origin, and picks the beneficiary account text, through enum names that probably no longer match what the model defines. The origin enum belongs to the payout structure and the payment-type enum to the employee payout model. The screen should build against those enums and keep its behaviour: payouts from payroll are told apart from advances when loading and saving, and the beneficiary account text still follows the payment type. Stored integer values must stay the same.

Today the view model compares and assigns `Herkunft` through a free-standing `AALEnumAuszahlungHerkunft` with the members `Lohndaten` and `Vorschuss`. It does this in the check before saving, in the save itself (where it updates `LohndatenMitarbeiterAuszahlung` or `MitarbeiterVorschuss`), and when it builds each `_Auszahlung` from a payroll payout. For the beneficiary account it compares `AMAMAAuszahlungsTyp` against `AMAMOLOMitarbeiterAuszahlung.AMAMOEnumMitarbeiterAuszahlungsTyp` with the members `IBAN_In_CH`, `IBAN_In_fremde_Waehrung`, `Konto_mit_SWIFT_IBAN_USA` and `Bar`. The model's payment-type enum is `AMAMOEnumAuszahlungsTyp`. The origin enum probably now lives nested in `AALStrukAuszahlung`, where the payroll member is named `Lohnabrechnung`. These references need to follow the model, or the screen will not build.

The payment-type enum is stored by its int position and may only be appended to. So I will not rename or reorder anything there. It now carries alias members with the names this screen reads: `IBAN_In_CH` is `IBANInland`, `IBAN_In_fremde_Waehrung` is `IBANAusland`, `Konto_mit_SWIFT_IBAN_USA` is `SontigesAusland`, and `Bar` is the same member as before. Because of that, I only have to swap the enum's type name in the three account-text branches. The branch logic and the int values compared stay identical. I could write `IBANInland` and the other base names directly. But the aliases exist so the screen can keep its own wording, and that keeps the branch conditions readable next to the texts they produce.

For the origin, I qualify every use as `AALStrukAuszahlung.AALEnumAuszahlungHerkunft`. I use `Lohnabrechnung` wherever `Lohndaten` stood and keep `Vorschuss`. The loader assigns `Lohnabrechnung`, and the check and save paths compare against the same member, so within this file the payroll path stays consistent. What I still need to look at is whether the underlying int values of `Lohnabrechnung` and `Vorschuss` in the nested enum match what other places assign. That includes wherever advances get their `Herkunft`, probably in this same view model further down, or in the new payment-order dialog. If an advance were built with a different enum or value, it would fall into neither branch, and the save would silently skip it.

There are some edge cases. `Konto` and `Konto_mit_SWIFT_IBAN_USA` share the value of `SontigesAusland`. So any account stored as "other/abroad" gets the account-number/BIC text, which matches what the old comparison did if the old enum had the same positions. The new `Vorschuss` payment type, value 5, matches none of the three branches. Its payouts therefore get no `BeguenstigterKonto` from this block, which fits the model comment that the screen keeps those out of the finished list. `NichtDefiniert` also stays without account text, as before.

Alongside this, the payment-order export switches its advice-control checks from `AONOAvisierungsSteuerung` to `AMAMOLOZahlungsAuftrag.AMAMOEnumAvisierungsSteuerung`. A new dialog view model for creating and editing payment orders also uses the model's enums. I keep this file consistent with those. I should still check that nothing else in the project refers to the old free-standing origin enum or to `AMAMOEnumMitarbeiterAuszahlungsTyp`.

A test should pin three things. First, a payout loaded from payroll data has `Herkunft` equal to the int of `Lohnabrechnung`. Second, the check and save paths take the payroll branch for it and the advance branch for an item whose `Herkunft` is `Vorschuss`. Third, the `BeguenstigterKonto` text follows the stored payment type: types 1 and 2 give bank name plus IBAN, type 3 gives account, bank, place and BIC, and type 4 gives the cash-payment text. Type 5 should leave the field untouched.